When an access-denied exception crosses a serialization boundary, such as remoting or an app-domain hop, the caller loses the restrictions that caused the denial and the recipient information. Only the reason, creator and required values survive. Separately, building the KStorage XML fails when no certificate thumbprint is set. Both details should round-trip intact, and the export should work with no thumbprint.

The exception's serialization constructor reads back Reason, Creator and Required, and GetObjectData writes those same three values before calling base.GetObjectData. The class also has _restrictions (a Restriction[]) and _recipientInfo (an AsRecipientInfo), but neither is ever written or read. After deserialization they are therefore null, and clients cannot show why access was denied. I'll add both under the names "Restrictions" and "RecipientInfo", written in GetObjectData and read in the constructor, in the same style as the existing fields. Restriction and AsRecipientInfo must themselves be serializable; that still needs a check. Reading with info.GetValue throws if the entry is missing, so payloads from older senders will fail. I accept that here, assuming both ends are updated together.

In the KStorage export, new XAttribute("thumbprint", _certThumbprint) throws when the thumbprint is null. Passing null into the XElement content makes LINQ to XML skip it, so a null thumbprint now just leaves the attribute out. A test should serialize and deserialize the exception with both new fields populated and compare them, then export KStorage with no thumbprint and assert that the attribute is absent.